The code that loads and saves the per-user, per-puzzle average counters is cluttered. It copies Class_Var.UserSelect and CubeSelect into throwaway locals before building the counter file path, and it calls ToString() on values that are already strings before putting them on the P3, P5, P12 and P15 labels. Other forms in the project are getting the same cleanup. I want this code to read plainly without changing behaviour. The file name, the line order, the one-shot badge rule and the labels must all stay exactly as they are.

LoadAo and the save path both copy Class_Var.UserSelect into CubeAo and CubeSelect into CubeAoType. They then build the path from AoDir, those two locals and ".ica", and nothing else reads the locals. In LoadAo the path is built twice, once for File.Exists and once for File.ReadAllLines. The label assignments call lstao[n].ToString(). lstao is filled through AddRange from ReadAllLines, which returns strings, so probably it is a List<string> and ToString() on its items does nothing. I still need to confirm its declared type before dropping the calls.

I will put the two fields straight into the path in both places and assign lstao[0..3] to the labels directly. Nothing in either method writes to CubeSelect or Class_Var.UserSelect between the old copy and the path being built, so reading them directly gives the same name. There is still no separator between the user name and the puzzle key, as the comment says. I could move the path into a helper that both methods call, but that would be new API for a pure tidy-up. Two inline concatenations are easy enough to read next to each other. I am also keeping Convert.ToInt32 and leaving the existing comments untouched. The comments about short files and non-numeric lines throwing still describe what happens, so they stay accurate.

The edge cases are the same as before. With no file, the counters and labels keep their values on entry. A file with fewer than four lines, or with a non-number, still throws at the same place. A test should save counters for a given user and puzzle, check that the file name matches the old concatenation, reload it and check that the labels show the stored values before the bump. It should also cover the one-shot behaviour when a stored value equals its target.